Saved replays that contain the action recording players joining cannot be loaded back. Several action ids in the reader appear to have no class behind them. Every recorded action should load back as its own class with the data it wrote, and a file carrying an id that no class has should be refused with a clear error naming that id.

In the type-id dispatch of GameSessionData, the branches for 21 to 24 and 28 to 31 call act.Read and return act without ever creating an instance. Unlike neighbouring branches such as 27, which creates a TyreHealthAction first, they read into whatever act already holds, probably null. So a replay containing an add-players action, which belongs to id 21, fails with an unrelated exception instead of loading. The other ids look like leftovers with no class behind them. I'll give 21 its AddPlayersAction and drop the empty branches instead of inventing classes for them. Those ids should then reach the reader's generic failure, which probably reports "not able to read type N"; I still need to check that path.

A test should write one instance of every GameAction subclass, read it back, and check that each class and the rewritten bytes match. It should also check that Copy keeps every field. Damaged files also need coverage: a cut file, an empty file, and an unknown id such as 22 should each be refused with the reader's error.